The wizard code has a misspelled private constant for the "Number" suffix that marks a copy-count field. Elsewhere in the wizard and send-list code, some local variables have cryptic or misleading names. These make the code harder to read and search, and a maintainer can easily copy the typo into new code. I want the spelling corrected and those locals given descriptive names. Nothing visible may change: answer names, serialized XML element names and the send-list text must stay exactly as they are, so saved files and existing UI bindings keep working.

The class in the Model.WizardsAF namespace holds a private const string, NumberSufix, with the value "Number". It appends this to a sub-form's serializable payer or partner name to build the name of the copy-count dropdown. The constant is used in several places. The AnswerDefinition builder uses it for the dropdown's name. GetUserValue and the value-setting path use it to match names. It builds the AnswerUpdate entries, which are emitted only when NumberLimit is above 1. It names the XML element written when NumberLimit is above 1. The two deserialization helpers use EndsWith and Replace on it to strip the suffix back off. Every use is a plain reference to this one private field.

The problem is only the spelling: "Sufix" should be "Suffix". Because the field is private, renaming it to NumberSuffix affects only this class. I don't need to look for callers in other assemblies. The compiler will flag any use I miss. The important point is that the value stays "Number". The strings built from it are therefore the same as before. These include the answer names sent to the UI, the names GetUserValue accepts, and the element names in serialized XML. Files saved before the change will still load.

I considered a broader clean-up of the deserialization logic while I'm in there. The comment notes that Replace strips every occurrence of "Number", not only the trailing one, and that this holds only while no entry name contains that text. Changing that would change parsing behaviour, which does not belong in a rename. I leave it for a separate change and keep the Replace and EndsWith calls as they are, apart from the identifier. The same goes for the different exceptions thrown by the two helpers: FieldNotFoundException in one and a plain Exception with a message in the other.

The same readability pass covers a few other files, and all of those edits are local variable renames with no effect on behaviour. The list of AnswerUpdate entries is renamed from supdate to updates. It keeps its capacity of 8 and its eight Add calls. The two Wizard_Dane_osobowe instances become daneOsoboweMelsarel and daneOsoboweMalzonek instead of wDdP and wDdM. In the send-list builder, NrSched becomes attachmentNames. The string it builds is unchanged: " (z załącznikami:", then each form name with its suffix and a comma, then the trailing comma trimmed and ")" appended. These are locals, so no other code can depend on them. I still want to search the project for any leftover occurrences of the old spellings, in comments for example, so they don't survive.

There are no edge cases specific to the rename, because every expression evaluates to the same value. The only risk is a mechanical one: missing an occurrence, or accidentally editing the "Number" literal. That is why I change the identifier everywhere and leave the value alone.

Tests should pin down that nothing observable moved. A round trip is the most useful one. Serialize a sub-form selector whose NumberLimit is above 1 and check that the element name is the serializable name followed by "Number". Deserialize it and check that Number is restored on the correct payer or partner. For a selector with a limit of 1, check that no count element is written. GetUserValue with a name ending in "Number" should return the current count. The generated AnswerDefinition should carry the same name. For the send list, a main form with attachments should still produce the same label text as before.